In the player-disconnect handler of MultiplayerGame, the local that holds the departing player's network number is called `num`, which tells the reader nothing. Give it a descriptive name so the handler is easier to read and maintain, with behaviour left exactly as it is.

Event_playerDisconnected copies the short playerID into an int called `num`. It then uses that value in two places. First, it compares it with each entry's networkNum to find the leaving player, show the "left in game" message, and remove that party's ships. Second, when running as server, it logs the value and writes it into sendStream for the OnRemovedPlayer broadcast. The name `num` hides the fact that this value is the player's network number, and that matters here because the loop index `i` sits right beside it.

I'll rename it to `playerNum` and change it at every use: the networkNum comparison, the log string, and the ClearWrite call. I'm keeping the int copy rather than using playerID directly, so the argument passed to ClearWrite keeps its int type and overload resolution does not change. This is a pure rename, and nothing outside the method refers to the local. A test only needs to confirm that a disconnect still removes the right player and still broadcasts the same ID.